The string-resource accessors used by the waypoint context menu, the add-waypoint dialog and the undo/redo menu have opaque numbered names like LocalizedText54 or LocalizedText98. Anyone reading the menu-building code cannot tell which caption is which without looking up the resource IDs, and swapping the undo and redo captions, for example, would be easy and hard to spot. These accessors should get names that say what they hold: the waypoint manager item, add waypoint, lock waypoints, show labels, the add-waypoint dialog title, and undo, redo and their "nothing to" variants. Runtime text must stay the same.

The resources class in the Views namespace exposes each localized string as a static member that calls Lookup with a numeric ID. Most are named LocalizedTextNN. Some are methods and some are properties. A few neighbours, such as RecentSonarLogsHeader and RecentFoldersHeader, already have descriptive names. The callers I care about are in WaypointCollectionViewModel and UndoRedoManager. In WaypointCollectionViewModel, LocalizedText54 is the menu header that opens the waypoint manager, LocalizedText11 is the "add waypoint here" header, LocalizedText98 and LocalizedText97 are the checkable lock-waypoints and show-labels items, and LocalizedText93 is the add-waypoint dialog title. In UndoRedoManager, LocalizedText68 and LocalizedText67 are the undo and redo prefixes, and LocalizedText66 and LocalizedText65 are the disabled "nothing to undo/redo" captions. Note that 65 is redo and 66 is undo, which is the opposite of what the numbering suggests.

I'll rename only these nine members and keep each Lookup ID and each member kind exactly as it is. Members that are methods stay methods, and the two properties (97 and 98) stay properties, so every call site needs only a name change. Another option is to rename every LocalizedTextNN entry in one pass. I'm not doing that, because I don't yet know what most of the others are used for, and guessing would risk misleading names. I'm following the existing convention of a "Header" suffix for menu captions and using "Title" for the dialog title. That is why 11 and 93 become AddWaypointHeader and AddWaypointTitle even though both read as "add waypoint".

The main risk is getting an ID paired with the wrong new name, especially the swapped 65/66 pair and the adjacent 97/98 pair. The lock item uses 535843765 and the show-labels item uses 535843742. To avoid mistakes, I take each name from how its string is actually used at the call site, not from its position in the file. I also need to update both callers in the same change. I should search the whole project for any other references to these nine old names, including XAML bindings that use x:Static. Any reference I miss probably breaks the build, and the compiler will point it out.

A test should confirm that each renamed accessor returns the same Lookup result as before for its ID. It should also check that the undo/redo menu still shows "nothing to undo" when CanUndo is false and "nothing to redo" when CanRedo is false, which pins down the swapped pair. Finally, the lock-waypoints and show-labels items should keep their matching captions and their bindings to LockWaypoints and ShowLabels.